The HTML page exporter's styling code no longer builds against the current rendering and settings types. The mode check that decides when frozen rows, frozen columns and the border offset apply still uses an old export-mode enum. The grid border style comparisons still use an old export-properties border enum. The code needs to follow the current types, and print-mode frozen-area positioning must behave as it does today.

In this file, frozen row and column counts and the half-border shift of the origin are computed only when HtmlSettings is set and its Mode is HtmlExportMode.Print. Inside that block, left moves by half of gridBorders.Widths.Left when the left style is not None, and gridTop moves by half of the top width when the top style is not None. Both style comparisons use HtmlExportProperties.BorderStyle. The settings Mode now appears to be a RenderMode, and a neighbouring styling file already compares against RenderMode.Galley where it used to check WebPage. So I map Print to RenderMode.Paginated. The border styles produced by GetBorders are probably HtmlStyleHelper.BorderHtmlStyle values, so None should be checked against that enum. I am not adding casts or conversions, because casting between unrelated enums could pass the compiler and still compare the wrong values.

The behaviour should stay exactly the same. A test should pin down that in paginated mode with a 40-twip left border the origin moves 20 twips to the right. It should also check that frozen counts stay zero in galley mode and when settings are null. I still need to confirm that Paginated really means the same thing as the old Print mode.